Deserializing arrays through the generated readers is unreliable. An array whose length is given by another field is still allocated with the fixed size. Fixed sizes outside the short-constant range produce broken IL. There is no reader for char arrays. Fields that share the same Serialize order can come back in an unpredictable sequence. Reading should follow the declared layout exactly and deterministically.

In _emit_ReadField, _get_SerializeAttribute_Size returns either a size field or a fixed array_size, but the emitted code ignores the returned field. It always pushes array_size with Ldc_I4_S. That opcode takes a one-byte operand, while the int overload of Emit writes four bytes. So the IL stream is probably malformed, and even at best the value is limited to -128..127. I will emit Ldc_I4 for the fixed case. When a size field exists, I will load the instance from local 0 and Ldfld the size field before Newarr. The earlier Ldloc_0 stays on the stack for the later store. The helper class also gets a char[] reader beside ReadByteArray, reading len chars one at a time with ReadChar. I still need to check how the read-function lookup resolves helpers, so that char elements actually reach it.

_sort_Fields_BySerializeAttribute uses Array.Sort(order, s_fields), which is not stable. Equal orders can therefore swap. Rather than switching to a LINQ OrderBy, I will build long keys of order times length plus index. This keeps ties in reflection order, and it stays correct for negative orders because the index is below the length. Tests should cover a size-field-driven array, a fixed size above 127, a char array round trip, and two fields with equal order keeping their declaration sequence.